When a bill is filled from another bill, the detail grid ignores the column settings that the header fields already honour. On a reference it loads each column from the source's same-named field instead of the column's reference field. On a copy it carries every column across instead of only those marked for copying. Referenced and copied bills therefore get the wrong detail values, for example quantities that should start empty. The grid should follow the same reference and copy rules per column as the header fields do.

Today the GridInput loop that fills the grid from a DataTable walks every column after the first. For each one it looks up the GridColmn, skips it if there is none or if the table lacks its FieldsName, and writes dr[FieldsName] through the ReturnClientData lookup and ToCell. It never checks whether the grid is in a copy or a reference operation, although _CopyOperation and _ReferenceDataOperation are available to it. GridColmn also does not keep a reference field name or a copy flag from its definition row.

I'll have GridColmn read ReferenceFieldName with Text and CopyData with Flag, as it already reads DefaultValue. Then, in the fill loop, I'll skip a column during a copy when CopyData is false. During a reference, the source field becomes ReferenceFieldName rather than FieldsName. I could instead rename or rebuild the incoming DataTable before it is assigned, but deciding per column in the existing loop is smaller and keeps the ReturnClientData lookup and ToCell working on the chosen value. A column with an empty ReferenceFieldName simply finds no such field in the table and is skipped, so its cell stays empty. The bill form's column definitions probably need SrcGoods as GoodsCode's reference field, with GoodsCode marked CopyData and Qty not marked. That still needs a look.

The bill test should pin down both paths. Referencing a BillDetail table with GoodsCode G001, SrcGoods G003 and Qty 5 must put G003 in the grid's GoodsCode column and leave Qty null. Copying bill 2 must give the goods codes G007, G010 and G012, with Qty null on all three rows. A related form test that asserts the grid's CopyOperation and ReferenceDataOperation flags and a copied detail code has to lose those grid assertions.